Finishing a Road to Glory season from inside the running game is not covered end to end today, and the route after a Road to Glory match does not reliably bring the player to the season's close. When the last match of a stage's season is played in the client, the player should see the match play out, collect experience and the EP lottery, then the season result, the EP total and the RTG gacha. Afterwards the server should hold no suspended state, and the stage should count one championship. This matters because the season's end is where rewards are granted.

The job tests in this class already drive the client with scripted lines (Play, PlayLines, ToHome) and check the order of scenes with AssertInOrder over Scenes. They also talk to a server through End and Send, which wrap requests such as Ws.Net.Match.EndMatch. None of this reaches the moment a season ends inside the client. Setting that up by playing five earlier matches through the UI would be slow and brittle. Those matches only need to happen on the server, for the same account the client is logged in as.

So I want a helper that acts as the player's own account. The client keeps its token in the device data, and the helper reads AuthToken from PlayerPrefs.txt under Data. It signs in with Ws.Net.Account.SignIn to get an ssid, then posts each request to PlayerServerUrl in the same JSON shape the client sends, a RequestData of T carrying the ssid. Each answer holds a gameState, which I import into Work so later asserts can read the server's view. The helper returns the result part. Signing in goes through the same helper, which raises a recursion problem. I set the session field to a placeholder such as "-" before that inner call, so the inner call skips the sign-in branch. I reset the field to "" whenever a fresh session is needed: at the start, and again after the client has played, because the client's own sign-in probably replaced the server session.

With that helper the setup is direct. I go through the tutorial, enter stage 1, and win five matches 3 to 0 with 10 EP each using StartMatch and EndMatch. Then I buy GP back with RecoverGp so the kick-off is not blocked. The client then goes home, opens match select, picks MT_CHAMP_ROAD_0_0, kicks off and starts. The match itself needs a long script, which I keep in one array so other tests can reuse it. It waits through the engine's playback, then taps the total and stats OK buttons in eight rounds until the result appears. After that it closes the level-up pop and the exp screen, and skips and confirms the EP reward lottery. I add "screen" dumps at the points where the scene should have changed.

The routing is the real fix. After a CHAMP_ROAD match, MatchDataManager currently follows straight to CRAfterAddTotalEP, so the season result can be skipped. I am changing that follow target to CRAfterSeason. That scene probably decides between a season result and the plain EP total, which I still need to confirm. From the season result, tapping OK should lead to CRAfterAddTotalEP, and onClickGacha should open CRGachaResult.

Several edge cases shape the script. Frame counts have to be generous, because tapping a button before its scene exists does nothing. I repeat the tap rounds a fixed number of times rather than polling, so the script stays plain lines. GP recovery is needed because five matches probably use up the stamina the sixth needs.

The test should pin down four things. The scenes must appear in order: CRHome, MatchBefore, MatchScene, MatchGetExp, CRSeasonResult, CRAfterAddTotalEP, CRGachaResult. The EP total screen must show its _objTextHaveEpNum text. After a fresh sign-in, ResumeSuspend must report SuspendCat NONE, which means the gacha draws were finished and nothing is left suspended. Finally, stage 1's ChampionCnt in Work.Mode.RoadToGlory must be 1.